Several pages call ToString() on values that are already strings: hidden-field values, selected list values, text box contents, selected item text and query-string entries. The calls add noise and suggest the value might be something other than a string, which confuses anyone reading the code. Clean these up across the voting, guestbook, search and picture-paging pages without changing what any page does.

On the voting page, Hidden1.Value and RadioButtonList1.SelectedValue are already strings, yet each is passed through ToString() before it goes into vt_item or into the @vt_id and @item_id parameters. The same happens elsewhere: Request.QueryString["action"], tjname.Text, TextBox1.Text and DropDownList1.SelectedItem.Text, which the picture page writes into ViewState["piclb"] several times. On a string, ToString() returns the same instance, so dropping it only makes the code say what it already does. I'm keeping the edit to removing the call. I'm not adding conversions or reshaping the validation, so this stays a tidy-up.

Behaviour should not move. The OleDb parameters still receive the same string as before and are converted to Integer at execution time, exactly as now. The query-string read sits behind its existing null-and-empty guard, so removing the call does not expose a null there. The vt_item checks keep the order they have now. A test only needs to confirm that voting, filtering by category, searching and paging give the same results and ViewState contents as before.